The code that builds the profile view is hard to follow. Both branches, the one for a filled-in profile and the one for a profile that is not filled in, are wired through helpers with short, unclear names. The not-filled screen's info comes from a generic module call, so it is not clear that it is just the profile form under another view. I want this construction to read plainly, with each step named for what it does and the not-filled screen visibly built from the profile page. Its behaviour must stay the same.

Today, when the profile is filled, the code wraps the body-with-shell view in a reader built from `amh`, which attaches the authenticated identity. It then wraps that in `ami`, which carries the state. When the profile is not filled, it takes its info from `WhenProfileNotFilled.ViewModule.info<...>`, reads the location through `amj.dkp`, and lifts that into a view with `amk`. Finally it hands everything to `amx`. None of those names says what the step does, and that makes this composition hard to review.

My plan is to replace each helper with a type named for its job. `IdentifiedViewReader` handles the identity step, `UsesGeslEnvironmentReader` wraps the state, `LocationSelector<Unit>.Instance` picks the location out of the environment, and `LocationReader` lifts it into a view. Each one keeps the same constructor arguments as before, so the data flowing through is unchanged. The type arguments they share, `EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>`, have to line up with the `AppError` and `AppOutput` aliases; I'll check that when it compiles. For the not-filled info, a local `ProfileNotFilledInfo161` runs `Pages.Profile.ViewModule.info` and maps `Pages.Profile.View` into `WhenProfileNotFilled.View`. The profile page's written output passes through untouched. That way the wrapping is explicit instead of sitting inside a generic call. This is probably equivalent to the old module call, but I should confirm that. `amx` stays as it is, because renaming it would spread into other files.

A test should pin down two things. First, the filled branch still returns the identified result for the authenticated identity. Second, the not-filled branch takes the location from the environment and not from the profile, shows the profile form, and keeps the output the profile page wrote.